The dependency master collector can only register `PropertyContainer` instances. The grid now keeps its per-property state in `BasePropertyHolder` objects: the surface builds a list of holders, and the synchronization and choice-collecting parts already work with holders. Because of this, a holder cannot register itself as interested in a master property. The collector should accept, index, enumerate and remove holders, so dependency registration works the same way the rest of the grid is now organised.

Today `DependencyMasterCollector` is a thin wrapper over a `List<PropertyContainer>`. `SetBinding` appends without checking for duplicates. `RemoveBinding` removes a single occurrence. The indexer returns the element at a position, and enumeration walks the live list, so adding or removing bindings during enumeration throws. The problem is purely the element type. The grid surface owns a list of `BasePropertyHolder` and creates a `DependencyMasterCollector` field, and the new helpers such as the synchronization manager and the enum collector take holders. A collector typed on containers cannot hold those objects.

I'll change the element type everywhere it appears: the list field, the `IEnumerable<>` implementation and its `GetEnumerator`, the indexer, `SetBinding`, `RemoveBinding`, and the doc comments. I'll leave the behaviour exactly as it is. I could add a duplicate check here like the one `PropertySynchronizationManager.Add` has, but callers may rely on the current semantics, where registering twice and removing once still leaves one registration. Changing that belongs in a separate decision. The same goes for enumerating the live list: I'll keep it and keep the comment that warns about it.

Other places that call `SetBinding` or `RemoveBinding`, or that iterate the collector expecting `PropertyContainer`, still need a look. Probably they should pass holders now, or be retired along with the container type. `Dispose` and any count member are untouched, but I should confirm they don't depend on container-specific members. A test should register a holder twice, remove it once, and check that it is still enumerated exactly once. It should also check that the indexer returns holders in insertion order, and that adding a binding while enumerating still throws.